The daily challenge has no end-to-end coverage. Nothing checks that the entry on the character selection screen stays locked for new players and shows the "Win 10 runs to unlock." hint with a disabled Start button. Nothing checks that it opens once ten fighters have a completed run. Nothing checks that pressing Start then begins a run in daily challenge mode with the default daily perk. I want a scripted player-session test covering both the locked and unlocked paths, so that changes to progress tracking, the selection UI or run setup cannot quietly break this mode.

The existing tests in this class drive the game through `PlayerSession`. They skip the intro video, start a game, pick a save slot and select a character. Afterwards they assert on `Gameplay.Game.Instance.Data` fields such as the fighter setting name, save slot and difficulty level. In the selection list, the daily challenge appears to be the entry clicked as `CharacterList/ItemListParent/ItemPrefab(Clone)#3`. Its unlock state probably depends on `Runtime.Progress.ProgressData.FloorRecords`, and a run probably counts as completed when its floor is past `Runtime.Configuration.EndFloor`. I still need to confirm that this is how the unlock check is computed.

I'll add a separate `DailyChallengeTests` class with one fact that covers both states. First, a fresh session navigates to the entry and I assert that the screen dump contains the unlock label text and the Start button marked disabled. Then I seed ten `FighterHighScoreData` records, each with a distinct fighter name, floor `EndFloor + 1` and an empty pickup list. The names must be distinct because the requirement counts fighters, so ten records for the same fighter may not count. I use `EndFloor + 1` rather than `EndFloor` so the records read as finished runs whichever way the comparison is written. A second session repeats the navigation and I check that the name label reads "Daily challenge". Next it clicks Start and waits, and I assert that `GameMode` is `EGameMode.DailyChallenge` and that `data.Perks` contains `DefaultDailyChallengePerk`.

The fighter, deck and paws are seeded by the date, so I avoid asserting exact values that could vary from day to day. I check only the mode and the default perk, which should be stable. I seed progress through the static progress data instead of playing ten real runs, which would be slow and fragile. I need to check whether a new `PlayerSession` resets that static state. If it does not, the seeded records could leak into other tests. I also need to import `Platforms.Persistency` for `FighterHighScoreData`.